The debug scene dump breaks whenever a GameObject name or a UI Text's content contains a double quote, a backslash or a line break. The output is then invalid JSON, and tools that parse the dump fail. Names and text should come out as valid JSON strings that read back exactly as the original values, including newlines and Windows-style paths.

WriteGameObject builds the JSON by hand with a StringBuilder. It pastes obj.name and the Text component's text straight between quote characters, and a comment already admits this. A name like Dump "Child" ends the string early. A text holding a newline or C:\two puts a raw control character or an unintended \t escape into the output. The raw control character makes a strict parser reject the document, and the \t reads back as a tab. The other fields are type names and structural punctuation, so probably only these two places need the fix.

I'll add a small static Escape helper. It uses one Regex.Replace and turns every quote, every backslash and every character from \x00 to \x1f into a \u escape with four hex digits. Short forms like \n would read better, but one uniform rule is easier to get right and every JSON reader accepts it. A hand-written switch would have more cases to get wrong. I'll apply Escape to both the name and the text and update the comment to match. A Text whose text is null would probably make Regex.Replace throw, so that still needs a look. The test should name the child with embedded quotes and give it text with a newline and a backslash path. It should then parse the dump and check that both values come back exactly.